The serialisation accessor fails on two common kinds of types. A class with an indexer (for example `this[int]`) is treated as if the indexer were an ordinary property, which breaks or misbehaves when its value is read. Generic types also get wrong short names, because the assembly-qualified name contains commas inside its bracketed generic arguments. Both should work: indexers should be left out of member discovery, and short names of generic types should come out intact.

When members are gathered, every PropertyInfo that passes ShouldIgnore is kept. An indexer is also a PropertyInfo, but reading it needs index arguments, so it can never be handled like a plain value. The smallest fix is to skip any property whose GetIndexParameters() is non-empty, checked before ShouldIgnore. That way no attribute is needed on the indexer. Putting the check inside ShouldIgnore would also work, but ShouldIgnore probably has other callers whose meaning I would rather not change. That still needs a look.

MakeShortName splits the type name on every comma and keeps at most maxParts parts. For a name like `List`1[[System.Int32, mscorlib, ...]], mscorlib`, the commas inside the brackets cut the generic argument apart, so the short name is wrong. I will add a small helper that splits only at commas at bracket depth zero, counting '[' and ']'. It does not handle badly balanced brackets. Names from the runtime should always be balanced, and unbalanced input simply gives fewer splits. Non-generic names split exactly as before.

The generic-interface lookup elsewhere now also tests the open definition itself, so generic types reach this naming path more often. Tests should cover a type with an indexer being serialised without it, and a closed generic type whose short name keeps its bracketed argument whole.